The tutorial sends new players to build a Machine Gun Tower after the Steel Mill, but that tower only unlocks at HQ level 2. It should be buildable at HQ level 1 so the tutorial can be completed without upgrading first.

Today the unlock data places the machine gun tower behind HQ level 2. The tutorial reaches the MgTower steps while the HQ is still at level 1, so the shop has nothing to offer. My plan is to move the tower's unlock, and probably the related entries counted with it, down to HQ level 1 in the building data. I don't want a tutorial-only exception, because a special case would let the shop and the level-up count disagree. The catch is that anything counting newly unlocked buildings changes with it. In the HQ-upgrade screen test, the level-up panel and the new-buildings badge both drop by three: "New buildings available: 8" becomes 5, and the badge goes from 8 to 5.

After the XP grant for level 3, the badge also drops by three, from 34 to 31. That suggests the badge total accumulates, so the shift carries through. Nothing else in that test should change. The tutorial test should pin down the result. After the Steel Mill is finished, the machine gun tower should appear in the shop as 0/1 built at HQ level 1, and placing it should advance to MgTower5 with the "Finish the Machine Gun Tower" prompt.